The font cache loses track of fonts in two cases. After the font in the first slot is replaced, lookups still map the old font to that slot and do not find the new one. A font requested on the call that triggers cleanup of unused fonts is returned but never stored. Both should leave the cache consistent so later lookups resolve correctly.

The setter that replaces slot 0 writes the new value into `fonts[0]` but leaves `fontIndexes` alone, as its own comment admits. The old `SpreadsheetFont` keeps pointing at index 0, which now holds a different font, and the new font has no entry at all. I'll drop the old key from `fontIndexes` and map the new value to 0. If the new value equals the old one, the remove followed by the re-add still ends with the right mapping, so that case is fine.

In the add path, the branch that runs `RemoveUnusedFonts()` and resets `addedSinceCleanup` returns the font without storing it, so the caller gets a font the cache doesn't know about. After cleanup I'll add it to both `fonts` and `fontIndexes`. I guard with `ContainsKey` because cleanup probably rebuilds the index and the font could already be there. Tests should check that replacing slot 0 maps the new font to 0 and no longer maps the old one, and that a font added on exactly the cleanup-triggering call can be found afterwards at the correct index.